The halls screen has several problems. If a hall is opened by double-click and another row is then clicked, Save updates the row that is selected now, and Delete removes it, instead of acting on the hall shown in the detail panel. That means the wrong hall can be overwritten or deleted. If the capacity box is empty, or holds a number too large for a short, Save throws an exception instead of showing the usual "too many students for the seats" message. Both should be fixed. Redrawing the seat preview should also stop leaking the labels it removes.

At the moment the double-click handler fills the detail panel from dgSalonlar.SelectedRows[0]. It reads the name from cell 1, and cell 3 holds the hidden id. btnKaydet_Click, in its UPDATE branch, and the delete handler both read the id again from SelectedRows[0].Cells[3] when the button is pressed. The only thing linking the panel to the grid is the current selection, and the code just hopes it has not moved. A single click on another row after the double-click moves it, so the edits go onto that row's id, and Delete removes that row.

The fix is to store the id at the moment the panel is opened. I'll add a private string field, salonid. The double-click handler sets it next to the other cell reads, and both UPDATE and DELETE bind @id from the field. I also thought about checking in Save and Delete whether the selection still matches and refusing if it does not. That would mean another rule for users to learn, and it still would not say which hall is meant. The hall in the panel is the one the user is editing, so it is the right target. The insert path, where lblYeniKayit shows a new record, does not use an id, so it is not affected.

The capacity check calls short.Parse(txtKapasite.Text) and compares the result with short.Parse(lblToplam.Text). An empty box throws a FormatException, and a value like 40000 throws an OverflowException. I'll switch to short.TryParse and treat a failed parse the same way as an overfull hall, with the same MessageBox text and an early return. That keeps one rule and one message. lblToplam is our own computed seat total, and it could probably exceed short, so I'll parse it as int. The parameter still binds txtKapasite.Text, but it can only get there after the parse succeeds.

In the preview redraw, the loop takes the seat Labels, except lblTahta, out of pnlSinifGorsel.Controls but never disposes them. Each change to numSiraX and the other layout values leaks window handles. Disposing each label after Remove fixes this, and it is safe because the loop runs over a ToList copy.

The test should double-click row 0 and set numSiraX. It should then save with an empty capacity and with "40000", and both times expect the message starting "Kapasiteye oturma yerlerinin sayısından fazla". Next it sets 45, selects row 1, and saves. Then it double-clicks row 1, selects row 0, and deletes. The remaining salonlar table should show that the saved hall kept its edits and that the deleted one was the hall opened by the double-click.